Some engine messages get lost. When the engine posts a message to itself for later, the host sends it as a window message to the main window, or else to the active view. If neither window exists, the message is silently dropped, and the engine's deferred work never runs. Separately, new views that have no saved position all open wherever WPF decides to put them, stacked on top of each other. New views should cascade across the primary monitor's work area instead, and each posted message should come back to the engine reliably.

Right now queuePostMessage looks up getMainWindow() and falls back to getActiveWindow(), then calls PostMessageW on that view's HWND. If both lookups return null, nothing is posted. There is also a subtler problem: the message goes to whichever window's procedure receives it, rather than to the engine directly. A message the engine posted to itself should come back to the engine no matter which windows exist. So I'll queue it on the WPF Dispatcher with BeginInvoke at Normal priority and hand it to a new engine export, Module1.handlePostedMessage. Messages still run later and in queue order, but no target window is needed. That also lets me drop the PostMessageW import. The engine side of handlePostedMessage still needs writing, and I need to check that it handles the same message codes the window procedures used to handle.

For cascading, I'll keep one WindowPositioner per WindowMgr. I'll create it lazily from Screen.PrimaryScreen.WorkingArea, and each call to cascadeNewView advances it with moveNext. WorkingArea is in device pixels, so the positioner works in device pixels too, and the result has to be converted to WPF's device-independent units with DPI_X_Unscale and DPI_Y_Unscale before it is assigned to Left and Top. The view also needs WindowStartupLocation.Manual, or WPF will ignore those values. The work area is captured once, so a later resolution change won't move the cascade origin. That is acceptable for now. Callers still need a look, so that cascadeNewView only runs for views that have no saved position.

The tiling code has the same unit mix-up: it passes device-pixel rects to DeferWindowPos and assigns the same numbers straight to the WPF window's Left, Top, Width and Height. Those assignments need to be unscaled as well. Tests should check that a message posted while no views exist still reaches the engine, and that two new views at 150% scaling land one cascade step apart in the correct device-independent units.